The terrain save code carries a lot of dead weight. It has locals that are assigned but never read, such as an unused check_y and a terrain-size calculation after the placement check. It also has leftover timing probes around the mesh conversion. Inside convert_terrain_to_mesh, a variable named terrainSize actually holds the heightmap resolution, which is misleading next to offsetX and offsetZ, because those are derived from the real world size. The compiler emits unused-variable warnings for this file. I want it cleaned up so it reads clearly and compiles quietly, with identical runtime behaviour for object placement and terrain-to-mesh export.

convert_terrain_to_mesh reads the terrainData heightmapResolution into a local called terrainSize. It then uses that value as the grid dimension. It sets the vertex array length to its square, divides the world size to get per-sample spacing in offsetX and offsetZ, bounds both loops with it, and uses it as the row stride when building the triangles. Around that logic sit several locals that do nothing: maxHeight, height, pos and current0. There are also three timing variables, startTime, startTime2 and startTime3, which are computed from Time.realtimeSinceStartup and then dropped. The multi-terrain method that loops over terrains has the same problem. Its xbase, ybase and another startTime are declared and never used. In the object placement loop, check_y is initialised and never read. After the "if (!place) continue;" check, a float terrainsize is computed from preterrain.size.z divided by heightmap_resolution and then ignored.

The main readability cost is the name. The world extent comes from terrainData.size, and the sample count is called terrainSize, so a reader can easily confuse the two. I'm renaming it to resolution, because that matches the property it comes from. This is a rename only. Every use keeps the same arithmetic: the square for verticesSize, resolution minus one in the spacing divisors, the UV divisor, the loop bounds, and the row offsets square + resolution and square + resolution + 1. Mesh output must be bit-for-bit the same. I'm leaving the "UVs run from 0 to (n-1)/n" behaviour exactly as it is. Changing UV mapping is a separate concern and would shift textures on any already exported meshes.

I considered keeping the timing probes and logging them instead. Nothing reads them now, though, and adding logging would change what users see in the console. Removing them is the smaller step. For the unused locals, deleting them is clearly better than suppressing the warnings. None of their initialisers has side effects: they are property reads, arithmetic and Time.realtimeSinceStartup. So removing them cannot change behaviour. In the placement loop, the terrainsize local sits between the place check and the placed counters. Removing it leaves the counter increments right after the continue, which is the same control flow.

I need to watch for name clashes. The multi-terrain method already has a Vector3 called terrainsize, lowercase s, which it keeps using. It is distinct from the int I'm renaming in the other method, so the two don't interact. The placement loop's terrainsize is scoped inside that loop, so removing it can't shadow or unshadow anything else. Since this is a partial class, I still need to check that no other part declares a field named resolution that the new local would hide. The local would take precedence either way, but a quick search avoids confusion.

Nothing outside this file should need to change. Every removed identifier was a method-local variable, and the method signatures stay the same. The other part of the partial class is probably unaffected, but a build will confirm that.

A test should convert a terrain with a known heightmapResolution and terrainData size. It should assert the vertex count equals resolution squared and the triangle index count equals vertex count times six. It should also spot-check a vertex position, a UV value and the first triangle's indices against values recorded before the cleanup. A placement run should give the same placed and placed_prelayer counts as before.